The purchase report data builders (purchase order, goods return, purchase return, request quotation, cancel PO, cash purchase, purchase invoice and others) no longer resolve the tax helper calls unambiguously, so the module does not build reliably. Tax descriptions and tax summaries on these reports must keep coming from the shared common tax routines, with the same behaviour as before.

In the purchase order report builder, the tax description step and the tax summary step call CommonFunction by its short name. AddTaxDescription runs on the Master and Detail tables, and CalculateTaxSummary runs on Master, Detail and PackageDetail. The intended target is the shared helper in CYDETOR.TelroNex.Common. Another CommonFunction type is probably now visible from the Invoicing.Purchase namespaces, so the short name is ambiguous or binds to the wrong class. I will spell out CYDETOR.TelroNex.Common.CommonFunction at each call site. A using alias would also work, but it would need touching the using block in every file, and the full name leaves no doubt at the call. The sibling builders get the same treatment. PurchaseInvoice also changes its CalculateAging reference to CYDETOR.TelroNex.Invoicing.Purchase.CalculateAging, which suggests the aging class sits at the Purchase level. Whether the unqualified CalculateAging used here resolves to that same class still needs a look.

In the aging block, the foreach loop that collects CreditorCode values uses a loop variable named dr. That name probably clashes with another local dr in the enclosing method, so I rename it creditorRow. This is also a clearer name. Nothing else changes: the arguments, the check that TaxSummary is not already in the set, and the relations stay as they are. A test should build the report data with aging on and off. It should confirm that the TaxSummary table and its relation are present, and that the tax description columns are filled on Master and Detail.